The transformation formatter does its own Euler-angle extraction from the matrix's axes, repeating math that other parts of the project probably also need. Rotation decomposition should be defined once and shared, so the formatted X, Y and Z angles always match what the rest of the code computes for the same Rz·Ry·Rx convention.

Right now the formatter reads the rotation inline. It takes Atan2 of YAxis.Z and ZAxis.Z for X, Asin of the clamped negated XAxis.Z for Y, and Atan2 of XAxis.Y and XAxis.X for Z, then passes the raw radians to Degrees. That is correct for Rz·Ry·Rx, but it is a private copy of convention-sensitive math. If another place decomposes rotations slightly differently, or leaves out the clamp, the output drifts apart without anyone noticing.

I am moving the extraction into a shared EulerAngles.Extract that returns Angle values. The formatter then only unwraps .Radians for Degrees, and the position formatting stays as it is. I keep the clamp behavior inside the helper so rounding just past ±1 does not give NaN near gimbal lock. Other callers that duplicate this math probably should switch too, which needs a look. Tests should pin identity, single-axis rotations, a combined rotation, and a Y rotation of ±90°, and check that the formatted string does not change.